A monster hit by two discs in the same frame is killed twice. The shooter gets the score and kill credit twice, and the death is processed again. A monster that is already dead, dying, or about to die should ignore further hits, so each kill counts exactly once.

Today UnitMonster.OnDamage pulls the shooter's discus, credits the shooter, saves shooterPosition, calls SetState(StateID.Dead), and only then checks whether the state is Dead or Die. That check sits at the end of the method, so it guards nothing. SetState also only queues the change, which FSMSystem applies on the next Update. A second hit in the same frame therefore does not yet see Dead or Die and runs the whole kill again. The guard has to move to the top and also look at the pending state. FSMSystem needs to expose its queued _nextStateID as NextStateID for that. I prefer this to a separate "dead" flag on the unit because the FSM already holds the truth.

UnitCharacter.OnDamage has the same flaw and gets the same guard. FSMSystem.Update should clear _nextStateID before calling PerformForceState, so a request made inside a Leave or Enter hook stays pending. Because _currentStateID reads None while a change is pending, _prevStateID should come from _currentState.ID. Tests should hit a unit twice before one frame and assert one kill, one score award, and one food drop.